In the pickup logic, the local flag that skips a nearby picker is named as if it meant friendly fire. It is actually true when the picker belongs to an enemy fraction in a one-fraction game. The name reads as the opposite of the rule and misleads anyone changing it. Behaviour must stay exactly the same.

In the loop over nearby fraction assets, the code computes onlyOneFractionHasPlayers from PhotonGame.playedFractionsCount being at most 1. It also computes fractionIsAlly by comparing the asset's Fraction with currentPlayerFraction. The flag currently called friendlyFire is their conjunction with the ally check negated. So it is true when only one fraction has players and the nearby asset is not an ally, and that asset is then skipped. That is the reverse of what "friendly fire" suggests, because the skipped case is an enemy picker. The comment above says that with more fractions anyone may pick up, and the flag matches that.

I only rename the variable to pickerIsEnemy. I use it in the same continue condition alongside invalidAsset, and the logic is untouched. I could invert the flag's meaning or restructure the condition, but that would risk changing behaviour for no gain. No other files change, so none need a check for similar wording. Existing tests should still pass unchanged.